The touch-speed scaling in CameraTouchCtrl's setup is hard to read. Its locals are named `num`, `mm` and `den`, and there is a pointless float cast, so it is not clear that the code compares the canvas reference size with the screen size. Make it readable with no change in behaviour, so later tuning of camera touch speed is less error-prone.

The setup code takes a default reference of 1280 and a blend factor of 0. If `touchAreaRootCanvasScaler` exists and uses ScaleWithScreenSize, it reads `matchWidthOrHeight` and lerps the reference resolution's x and y by it. It then lerps Screen.width and Screen.height by the same factor and multiplies `speed` by the ratio. The logic is sound, but `num`, `mm` and `den` hide what each value means. The comment above the block also refers to `mm`, so it has to stay in step with any rename.

I'm renaming the three locals to `referenceSize`, `match` and `screenSize`, after the CanvasScaler concepts they mirror. I'm updating the comment to say `match`, and I'm dropping the `(float)` cast on `referenceResolution.y`, which is already a float, so removing it changes nothing. I'm deliberately not pulling this into a helper or changing the 1280 fallback, because the goal is a pure rename. A test, if any, should check that `speed` comes out the same with and without a ScaleWithScreenSize scaler.